The batch-processing test suite covers the transformation results, but not the surrounding behaviour the settings screen and callers rely on. Nothing checks the data-format check for flat files and XML feature files (status, line counts, unmatched lines), the createFiles option that writes the batch and/or feature files, the per-day session log that groups actions by session ID, or how malformed batches and unknown transaction codes are answered. We want tests that pin these behaviours down so that later refactoring of the batch controller cannot silently break them.

The existing tests in this class exercise transformations through helpers like Batch, Step, Feature, LineAB, Pt, Crs and Run, and compare numeric outputs with tolerances. The controller does more than transform, though: CheckBatchProcess takes a DataCheck serialized by DCToXml and reports whether an input file matches a regex or a module schema, BatchProcessPCTrans takes a session Guid and a directory and appends to a session log, and the batch flags include a createFiles option. None of that is covered, so I am adding tests at the same public entry points the settings screen uses.

For the format check I write a small helper that saves the content to the test directory, builds a FeatureXML.DataCheck with filenameIn, matchline, TypeOfData, NrMatchGroups 4 and CommentChar "#", and parses the XML returned from CheckBatchProcess. Going through DCToXml rather than hand-writing the request XML is deliberate: it tests the round trip the UI actually performs. For flat files I use a geodetic regex with a point number, lat, lon and height. A theory with two cases covers a header comment plus CRLF endings and negative heights (expect "match", 3 read, 3 matched, empty FileLines), and an LF file with one bad line and a trailing newline (expect "mismatch", 2 read, 1 matched, and the bad line echoed with its newline). The trailing newline case matters: I expect the empty last line not to count as read, which is what I want pinned.

For XML I generate the template from a FeatureSchema over a single point, then check a file of points (should match) and a file of a line feature (should mismatch). This keeps the template in sync with whatever FeatureSchema emits instead of hard-coding schema text.

The createFiles theory covers options 1 to 5 with expected presence of BatchFile and FeatureFile elements in the output and whether the saved batch has an emptied input. When a batch file is written, its createFiles flag should be reset to 0 so reloading it does not trigger file creation again; when a feature file is written it should contain the feature ID. I also assert no Sessions_*.xml file appears, because Run presumably does not pass a session and those runs should not log. That mapping of option numbers to outcomes is my reading of the intended behaviour and the test will confirm it.

The session log test runs the same batch twice with one Guid (once on a fresh controller instance each time, so the log must be persisted to disk, not held in memory) and once with a new Guid, then loads Sessions_yyyyMMdd.xml. I expect two session elements, the first with the original ID and two PCTransAction children, the second with one, and the logged output should contain azimuthAB from the line computation. Using DateTime.Now for the file name has a tiny midnight risk that I accept.

Finally, two edge cases: unclosed XML should come back as an error element rather than throwing, and an unrecognised trxCode such as 612 should yield an output element with no children. These are cheap to state and guard the controller's outermost contract.